The loan header component no longer builds. The enumeration member it uses for the autopay header item has been renamed. Also, one of its using directives names a namespace that is no longer where those extensions live. The header should still show Yes/No for autopay enrollment.

LoanHeaderUI builds LoanHeaderText by switching on integer values of LoanHeaderList. The autopay case appends the localized "generic_yes_capitalized" or "generic_no_capitalized" depending on Component.IsEnrolledInAutoPay. That case refers to LoanHeaderList.AutoPayEnrolled, but the member is now IsAutopay, matching the wider enumeration cleanup elsewhere (for example UserType.AutopayAdmin and CustomerStatus.OnHold). So I point the case label at IsAutopay and leave its body alone.

The file also imports Zenlaria.Lms.Api.Tools.ExtensionMethods.Enumeration. Extension helpers now sit under Zenlaria.Lms.Api.Utility.ExtensionMethods. I drop that using rather than retarget it, which assumes nothing in this file calls those helpers; the compile will confirm that. I rely on the renamed member keeping the same underlying integer value, since the switch compares cast ints and a renumbered member would silently send the autopay text to the wrong header item. A test should pin that the IsAutopay header item renders Yes when enrolled and No otherwise.